This class and its neighbours are full of leftover casts that do nothing. Results of `Instantiate` are cast back to the type that was just passed in, the Owner lookup is cast to a type it probably already returns, and Unity objects are wrapped in `(bool)` before a null test. There is also a comment that repeats the numeric type codes next to code that already uses the `VariableTypeEvent` names, so the two can drift apart. The code should read cleanly and say what it means, with no change in behaviour, so that real type mismatches show up at compile time.

Right now every spawn in `WelnerixObjCommon` is followed by a cast. That includes the projectile in the grenade code, every surface particle in the hit switch, the bullet mark, and the equipment-slot copy made when `isbyl` is false and `pv.IsPrefab` says the component's object is a prefab. Each one is written `Instantiate(x, pos, rot) as GameObject` or `as WelnerixEvent`. These fields are probably typed as `GameObject`, and the item component value as a `WelnerixEvent`, so the generic overload of `Instantiate` already returns that exact type. The `as` adds nothing except a hidden path: if a field's type ever changed, the `as` would give null and fail later at `decal.layer` or `GetComponent<Grenade>()`, far from the real cause. If I drop the cast, a mismatch becomes a compile error at the spawn site instead.

The Owner lookup works the same way. `grenade.owner = (WelnerixEvent)GetWelnerixInternalValues("Owner")` and the `as WelnerixObjCommon` forms elsewhere only make sense if the method returns something looser. I mean to assign the result directly in every caller. That only compiles if the declared return type of `GetWelnerixInternalValues` fits both `grenade.owner` and the `WelnerixObjCommon` locals in the inventory code. Since this class casts `this` to `WelnerixEvent`, `WelnerixEvent` probably derives from `WelnerixObjCommon`, and that return type is what I still need to confirm. If it returns a base `Object`, this cleanup also needs the signature tightened, and I will check that before touching any callers. The fallback `grenade.owner = (WelnerixEvent)this` stays as it is, because there the cast is a real downcast from the base class.

I prefer removing the casts outright over swapping `as` for a hard cast. A hard cast would still hide the types from the reader and move a mismatch to run time as an exception. Typed results let the compiler do the check. The same thinking applies to the `(bool)ag`, `(bool)ae` and `(bool)WelnerixCommon.Instance.MenuForAction` tests in the detector code. A Unity object already converts implicitly in a condition, with the same destroyed-object semantics, so the explicit cast is only noise.

The comment above the string setter that lists codes 0 to 7 is a second source of truth. The line below it already uses `VariableTypeEvent.String`, so the comment goes. The comments in the Lua save and load paths that say "type 2" should say "Float" instead, so nobody has to map numbers back to enum members in their head.

One edge case is the `default` branch of the surface switch. It spawns the sand effect and returns before the mark step. That flow must stay the same, and only the cast comes out. The `water` branch likewise leaves `ht` unset and never reaches the mark, because the `hit.collider.tag != "water"` check is untouched. In the equipment path, `prefab.myprefab` still points at the source object's `gameObject`, and the copy still replaces the slot's component value.

Since this is meant to have no effect on behaviour, a test should pin that down. It should check that a grenade shot still ends up with the item's Owner as owner, and falls back to the shooter when there is none. It should check that each tagged surface still spawns its particle and that a mark appears only when the decal timer is below zero and the tag is not water. It should also check that equipping a prefab item leaves an instance in the slot whose `myprefab` is the original. A clean build with no new warnings is the main check.